The upgrade test for a unit on product 23 running v3.01 is unreliable. The offered v3.02 firmware image is so small that the transfer can finish before the test has observed the states it checks. The test should consistently see the upgrade in progress, so that failures point to real problems and not timing.

The test starts an `UpgradeServer`, simulates a unit on v3.01, and publishes `PID_23_V3.02.txt` built by `UpgradeServer.Firmware("ElsaLixPro", "v3.02", 4000, true)`. It then opens the Upgrades card, answers "Yes" to `button_Upgrades_Now`, and waits for "baud 921600" in the unit log. The later steps of the test probably need to catch the transfer while it is still running. With a 4000-sized image the whole upload likely finishes almost at once, so whether those checks see it depends on scheduling. That would explain intermittent failures.

The simplest fix is to make the image bigger, 40000 instead of 4000, so the transfer takes measurably longer. This changes no assertions and keeps the same product, version and final flag. I prefer this over adding sleeps or widening `App.WaitFor` timeouts, because it removes the race instead of hiding it. The cost is a somewhat slower test. I should check that the server and the simulated unit accept an image of that size, and that no other test assumes the old size.